The logon result and user flag enums on TerminalUser lack values that callers still depend on: a "no credentials" logon result, several user flag bits such as password-already-changed, change-web-password and no-credentials, and a "not updatable" client update option. Callers need these so every check can use one set of enums.

Right now LogonReturns stops at WrongUserOrPassword = 4, the UserFlags bit enum ends at IsTemplate = 8192, and ClientUpdatesFlags has only None, AutoUpdate and ForceUpdate. The logon handlers and pages test bits such as fUserNoCredentials, ChangeWebPassword and PasswordAlreadyChanged through separate enums. I want them switched to the TerminalUser enums, which means those enums need the missing members first. I'll add NoCredentials = 5 to LogonReturns. To UserFlags I'll add the next free powers of two, 16384 through 1048576: PasswordAlreadyChanged, ChangeWebPassword, UserNoCredentials, VPNLogout, UseAssistent, Active and IsLocalUser. I'll also add NoUpdatable = 4 to ClientUpdatesFlags.

Existing values stay as they are. The bit values are probably what is stored with each user, so I still need to check that each new bit matches the value the old enums used. Otherwise stored flags would be read wrongly. I also need to check whether LogonUser ever returns NoCredentials, since the UserAuth branch depends on it. A test should confirm that every UserFlags value is a distinct single bit and that masking a stored flag word finds the expected bits.